The scene that is built in code creates several toggles and an input field, but none of them is wired to its behaviour. Clicking the dimensions toggle, the galvanised-posts toggle, the spacers toggle, any of the twelve colour swatches or the colour-target toggles does nothing. Typing an email in the web-player screenshot alert is not recorded either. Only the terrain and posts target toggles exist, so raquette, grilles, plastique, bois and piste cannot be chosen for colouring. I want each control to drive its feature. Colour swatches and target parts should each behave as a single-choice group, and swatches must be able to end up all off.

The scene builder already has helpers that create a Toggle or an input field and return it, so I can register listeners on the returned component. Right now toggleDimensions is kept in a variable but never wired, and the results for TogglePoteauxGalva and ToggleEntretoises are discarded. The twelve ToggleCouleur objects get a CanvasGroup and child images but no group and no callback. On p61 only ToggleCouleurTerrain, which starts on, and ToggleCouleurPoteaux exist. inputEmail is created without a listener. The controls look right on screen, but no UnityEvent ever reaches scriptGlobal, scriptCouleurs or scriptPHP, which is why nothing responds.

The simple cases are one call each. scriptGlobal.afficheDimensionsInfo, switchBPoteauxGalva and switchEntretoises are used straight as bool listeners, and scriptPHP.majEmail as a string listener. That only compiles if those methods take exactly a bool or a string, so I need to confirm their signatures before relying on them. I add the listener where the object is created, rather than finding it by name later, because the builder already holds the reference and a later lookup would duplicate the naming strings.

For the colour swatches, changeCouleur takes an index and ignores on/off. I wrap it in a lambda and copy the loop variable into a local indice first, so each closure captures its own value and not the final i. I put a ToggleGroup on PanneauToggleCouleurs with allowSwitchOff true, so turning one swatch on turns the others off and an empty selection is still possible. A side effect: the listener fires on both on and off transitions, including the off event a group sends to the previously selected toggle. So changeCouleur can run twice per click, once for the old index and once for the new one. I need to check that changeCouleur tolerates this or works out the real state itself. This should be probed, not assumed.

The parts work the same way with selectionnerObjet. The comments there number the parts 1 terrain, 2 raquette, 3 poteaux, 4 grilles, 5 plastique, 6 bois, 7 piste. I build an array in that order, reusing the existing terrain and posts toggles and creating the five missing ones. Then I use k + 1, copied into a local partie, as the argument. This ToggleGroup keeps the default allowSwitchOff, because one part should always be the target. The terrain toggle, created on, gives that initial choice. The same double-fire caveat applies: deselecting the previous part also calls selectionnerObjet with its number. If selectionnerObjet is idempotent only for the active part, the last call wins, which depends on Unity's event ordering and needs verifying.

Beyond this file, the new toggle names must match whatever else in the project looks them up by name. Existing references to toggleCouleurTerrain and toggleCouleurPoteaux keep working because I reuse the same objects. I should check that the scriptCouleurs and scriptPHP variables are already in scope at these points in the builder, since scriptGlobal is used nearby and the others probably are too.

A test should build the scene and then check several things. Toggling each of the three feature toggles reaches the matching scriptGlobal method with the right bool. Setting the email text reaches majEmail. Selecting swatch n calls changeCouleur with n and leaves only that swatch on. All swatches can be switched off. Selecting each part toggle calls selectionnerObjet with its 1–7 number, and exactly one part stays on at all times.